The DomainType enum carries alias members that duplicate existing values (GLOBAL, POU, UserDefinedFunctionBlock and others). These aliases are to be dropped so each domain has a single name. Code that still uses the aliases must move to the canonical names, or it will stop compiling.

Where an unknown label is resolved, this code builds an UnknownLabelInfo in one of two branches. One branch uses DomainType.GLOBAL and the other uses DomainType.POU. Both use Persistence.GLOBAL. In the enum, GLOBAL is an alias of Project and POU is an alias of Program, so these are the same values under other names. With the aliases going away, the two references no longer resolve. I switch them to DomainType.Project and DomainType.Program. Because the aliases share their targets' values, the stored domain type for each branch stays exactly the same.

I considered keeping the aliases, but they make the enum ambiguous: GLOBAL and Global name the same member as Project. The same cleanup has to reach every other user of the aliases. One of them is the UserDefinedFunctionBlock checks in the ENO handling, which becomes FunctionBlock. Other alias uses, such as NONE, DUT and GVL, still need a look across the project. A test should check that both branches still produce labels whose domain types are Project and Program respectively, with global persistence.